On the registration edit form, the memo field behaves backwards. When the record is opened read-only the memo can still be edited, and when the record is editable the memo is locked. It should follow the form's read-only state like the other editors. The two "issued special document" controls should stay enabled only when the form is editable.

The current statement is one chained assignment. It computes !_viewModel.IsReadOnly, stores it in memoEdit2.Properties.ReadOnly, and then passes the same value to issuedSpecialDocumentDepositor.Enabled and issuedSpecialDocumentMortgagee.Enabled. For the two document controls that is correct, since Enabled should be the opposite of read-only. For the memo it is wrong: ReadOnly ends up as the negation of IsReadOnly, so the memo is inverted. The line above already sets dtOperationDate and checkEdit1 ReadOnly straight from IsReadOnly, which is the pattern the memo should follow.

I'll keep the single statement but reorder it. The memo gets IsReadOnly directly, and the two Enabled properties get the negation of that result. This fixes the memo and leaves the document controls' behaviour unchanged. Splitting it into two plain statements would read more clearly and is a fair alternative. I'm keeping the compact form mainly so the neighbouring chained assignments stay consistent. The layout's IsReadOnly is driven by IsDuplicateOperation in a separate line, and this change doesn't touch it.

A test should check both states. With IsReadOnly true, the memo must be read-only and both document controls disabled. With IsReadOnly false, the memo must be editable and both controls enabled.